In SelectionItem's Equals override, the cast argument is held in a local called objType, which suggests a Type rather than another selection. Rename it so the comparison reads clearly as this item against another item. Behaviour must stay exactly the same.

Equals in SelectionItem checks that obj is a SelectionItem and casts it. It returns false if the _path or _guids counts differ from this instance's. It then compares _guids element by element, then _path element by element, and returns false on the first mismatch. The cast value sits in a local named objType. That name is misleading, because the local holds a SelectionItem instance, not a type, and it makes each comparison harder to read than it needs to be.

I'll rename the local to "other", the usual name for the counterpart in an equality check, and touch nothing else. The count checks, both loops and their bounds stay as they are, so the method's semantics do not change. The rename only affects this method's local. Existing equality tests, probably comparing items with matching and differing paths and guids, should pass unchanged. No new test is needed beyond confirming that.